The spine screening calculation in the mobile helper returns a five-part result whose parts are named flag, flag1, where, both and other. Inside it, the intermediates are called left and right. None of these names say which spinal finding each value stands for, so anyone reading results or writing tests has to reverse-engineer the conditions. I want the result parts and the locals named after what they mean: an overall abnormal marker, poor posture, a scoliosis grade, lordosis and kyphosis. Every computed value and the order of the parts must stay exactly as they are.

CalcJZ takes a Spe_PE record and returns five integers. The value currently called where is a graded result from 0 to 3. It depends on whether any sign is found in JZ_01/JZ_42 text or in JZ_02 to JZ_07, together with JZ_08 == 1, and on the bands the JZ_09, JZ_10 and JZ_11 readings fall into: 5 to below 7, 7 to below 10, and 10 or more. left becomes 1 under the same sign-and-JZ_08 condition when all three readings are below 5. right becomes 1 when JZ_21 > 0 and JZ_22 <= 1. both comes from JZ_21 == 1 with JZ_22 == 2, and other from JZ_21 == 2 with JZ_22 == 3. flag1 is the larger of left and right. flag is 0 only when flag1, where, both and other are all 0.

None of this logic is wrong. The problem is that the names carry no meaning. Callers see flag and flag1, and "both" and "other" describe nothing. From the structure, the graded band result is probably a scoliosis severity. left is a poor-posture outcome from the motion-style test and right is one from the prone-style test, which is why they are combined into one value. The two JZ_21/JZ_22 combinations are probably lordosis and kyphosis. flag is the overall abnormal marker. I'll name the return parts abnormal, poorPosture, scoliosis, lordosis and kyphosis, and the locals postureByMotionTest and postureByProneTest. The boolean b becomes signFound, since it records whether any preliminary sign was observed. The existing comments get the new names too.

I'm keeping this a pure rename. I could consider merging the three band checks into one if/else chain, or dropping the leading block that sets where to 0 when it is already 0. Either would mix a behaviour-sensitive restructuring into what should be a reviewable naming change. The band checks rely on running in order so the highest band wins, and the comment already explains that. The tuple order stays (abnormal, poorPosture, scoliosis, lordosis, kyphosis), matching the old positions one to one.

Tuple element names exist only at compile time. Code that deconstructs positionally, or that uses Item1 through Item5, keeps working unchanged. Code that reads r.flag, r.where and so on stops compiling, which is useful because it points to every place that needs updating. The test in ExamPagesATests formats the result as a comma-separated string from the named elements, so it must switch to r.abnormal, r.poorPosture, r.scoliosis, r.lordosis and r.kyphosis. Any other consumers of CalcJZ across the project still need a look. Any that copy these values into stored fields or UI by name need updating, and I should check that none mapped them by an old name that now suggests a different meaning.

One subtle point is that the old flag1 name is reused in spirit but not in position. poorPosture sits second, where flag1 was, so positional users see no shift. I also need to make sure I don't accidentally swap lordosis and kyphosis relative to the old both and other positions. lordosis replaces both in the fourth slot, and kyphosis replaces other in the fifth.

For testing, the existing theory cases are the right guard. Their expected strings should pass unchanged with only the property names in the format string edited. If any expected value has to change, the rename has altered behaviour and is wrong. The cases worth keeping covered are the band boundaries at 5, 7 and 10, the JZ_08 gating, and the two JZ_21/JZ_22 combinations. It also helps to include a case where only the prone condition fires, to confirm poorPosture still takes the maximum of both posture sources and that abnormal becomes 1.